The color picker window's layout borrows constants that mean something else. The wheel is sized from the bar width, not from the wheel size, and the comment warns that the two must stay equal. Label widths come from the row spacing, and the OK and Cancel buttons are sized from the swatch width. The hex field's x position is a bare number. Changing any of these unrelated values would quietly break the layout, or would make wheel clicks stop lining up with the marker. Each element's size should follow its own meaning, and the window should look the same as today.

DrawWindow builds the wheel rect from BarWidth. ApplyWheel, WheelPoint and the wheel texture all use WheelSize. The doc comment on WheelSize says both are 180 and must stay equal, so the texture draws 1:1 and clicks match the marker. That is a trap. Anyone who widens the bars would stretch the wheel texture and shift hit-testing against the drawn image. Sizing the rect from WheelSize removes the coupling, and the comment can simply say that every user shares this size. The on-screen size does not change, because the comment says both values are 180.

The same habit shows up elsewhere. The bar labels and the "#" label use RowHeight as their width. That works only because the rows happen to be 22 pixels apart and a 22-pixel label happens to fit. I'd rather give those labels a literal 22-pixel width, matching the spacing they have today, so that changing the row spacing leaves the label width alone. The OK and Cancel buttons use SwatchWidth. A button's width has nothing to do with the swatches, so they get a literal 80, which is probably what SwatchWidth is now; I should confirm its value so the buttons keep their size. The hex TextField starts at a hard-coded 34. It is meant to line up with the bars, so BarX is the right source. I still need to check that BarX is currently 34, or the field will move.

I also want to drop the empty ColorPickerWindow constructor. It does nothing that the default constructor doesn't. Removing it changes nothing for callers that use new ColorPickerWindow(), provided no other constructor exists. That is worth a quick check, because if another constructor is declared, the implicit default one disappears.

None of this should change behavior. A test, or a manual look, should confirm several things. The wheel rect is WheelSize square at WheelX, WheelY. Clicking the wheel's center and its edge still selects the color under the marker. The hex field's left edge aligns with the bars' left edge. The labels, OK and Cancel keep their current positions and sizes. A useful further check is that changing BarWidth alone leaves the wheel rect and the wheel's click mapping untouched.